The Create New Portfolio window has three problems. Clearing the funding category dropdown crashes it. When the LPA portfolio request or the later calculation call fails, the form logs the error and keeps running on missing data, and the progress bar stays visible forever. The table-to-table export also points at a wrong output location. Failures should stop cleanly, reset the status display, and the export should write the table into the master workspace.

In cmbFundingCategory_SelectedIndexChanged I call EditValue.ToString() directly. When the combo is cleared, EditValue is probably null, so that call throws before the IsNullOrEmpty check can hide the labels. Using the null-conditional ToString lets a null value count as empty and take the existing hide branch. That is simpler than adding a separate null guard.

The catch after the LPAProcessPortfolio call only logs. Execution then goes on to read response2a["tableGeometries"], which is probably unset or stale after a failure. The catch around the calculation call also just writes a Debug line and falls through to "Called portfolio." In both catches I reset ProgressInformation.Content to "Status", hide StatusProgressBar, and return. That mirrors what I expect the normal end of the flow does, and it stops any downstream work.

The Geoprocessing.MakeValueArray call for the export passes MasterWorkspace.GetPath().LocalPath + OutputTableName as the output location, which is wrong. That string concatenation has no separator, and the table name is already the third argument. The location should be just the workspace path. The out_feature_class variable already uses Path.Combine, so it stays as it is.

A test should cover three cases:
- Setting the combo's EditValue to null hides the labels without throwing.
- A failing request or calculation leaves the progress bar hidden and the label reading "Status".
- The generated parameter array has the workspace path as its second element.